When a camera is plugged in while the import editor is open, Windows still shows its autoplay dialog. The editor asks for autoplay to be suppressed, but the handler answers the shell the wrong way round. A cancelled camera event should stop autoplay, and an event that is not cancelled should let Windows carry on as usual. Both cases need to be covered by tests.

The video camera autoplay handler raises its dialog-showing event in its IHWEventHandler.HandleEvent implementation. It builds AutoplayEventArgs from the event type and device ids, calls OnAutoplayDialogShowing, and then checks autoItemArgs.Cancel. Right now a cancelled event returns S_OK and anything else returns S_FALSE, and the comment repeats that mapping. That is backwards. The shell reads S_FALSE as "stop here" and S_OK as "carry on", so when the import editor asks to cancel, autoplay goes ahead anyway, and an uncancelled event gets suppressed. The fix is to swap the two return values and correct the comment with them. A wider rework of the handler is not needed, because the event and the Cancel flag already carry the right intent.

The test should drive the handler through its IHWEventHandler interface, the same way the shell does, and pin both branches. With cancellation on by default (the property that is probably CancelAutoplayByDefault, as the import editor sets it while open), HandleEvent should return 1 (S_FALSE). With it off, it should return 0 (S_OK). Passing plain StringBuilders for the device and event names is enough. I still need to check whether HandleEventWithContent has a matching inverted mapping.